The package editor window's code carries casts that do nothing. When it loads the background image, app icon and company logo, it converts each result to ImageSource. The grid paste handler also casts the result of GetType() to Type. These add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion matters. I want this code cleaned up so it reads plainly. Behaviour must not change: images load and paste works as before.

When the editor loads its system resources, it assigns to imgBackground.Source, imgIcon.Source and companyLogo_Image.Source. Each assignment casts the value from Global.Package.GetResourceImage to ImageSource. That method probably already returns ImageSource or a subtype of it, so the cast is redundant. If it instead returned object, the direct assignment would no longer compile. I need to confirm its declared return type before dropping the casts rather than assume. Separately, the paste handler resolves a PropertyInfo with ((Type)cellInfo.Item.GetType()).GetProperty(propertyName). GetType() already returns Type, so that cast is pure noise. Removing it changes nothing at runtime.

I am removing the casts rather than suppressing the analyzer warning. Suppression would leave the misleading code in place. The surrounding logic stays exactly as it is: the null-conditional propInfo?.GetValue, the trimming of an indexer suffix from propertyName, and the factor-column handling. Nothing else in the file should need to change. A clean build with the redundant-cast warnings gone is the main check. Beyond that, I would confirm by hand that the background, icon and logo still display after loading a package. I would also confirm that pasting into the data grid still resolves properties, including names that carry a bracketed index.